The input controls do not line up with the shared interfaces they claim to implement. Several members declare that they implement interface members the interfaces no longer declare, such as the clear-key and clear-value settings, the value-member lookups, and the search-icon click handler. Members the interfaces do expect are left unmapped: the common settings, the error settings, the search mode and parameters, and Enabled/Visible for linked controls. The code should build again. Each control should work correctly through IInputControl, IInputError, IControlClear, IControlSearch and ILinkControl, and every control-specific member should stay public and behave as it does now.

This combo-style control (it has Items, DisplayMember and DropDownList behaviour) carries Implements clauses that no longer match the interface definitions. ClearKeyDown and ClearValue claim IControlClear. IsValueMember, GetValueMemberIndex, GetValueMemberItem and GetValueMemberDisplayMember claim IInputControl. CallSearchIconClick claims IControlSearch. At the same time, ControlSetting, ErrorProviderSetting, ErrorSetting, ControlSearchMode, EasySearchParams, and the shadowed Enabled and Visible properties have no mapping at all. IInputError now declares ErrorCheck, ErrorInfo, ErrorSetting, ErrorProviderSetting, ClearErrorItem and the ErrorChecking and ErrorChecked events. It does not declare IsMustInput, so the numeric and other controls need the same clean-up. My reading is that the other interfaces were narrowed in the same way to the members common to every input control. That is probably the case, but I should check each interface file before editing.

The cause is that the interfaces were redefined as small shared contracts, and the controls kept their old clauses. VB needs both an exact match on the interface side and an explicit Implements clause on the class side. So a stale clause is a compile error, and so is a missing one.

I could put the interface members back, for example by adding ClearValue to IControlClear. ClearValue is Object here and Decimal on the numeric control, though, so one interface signature cannot serve both. The value-member lookups only make sense for list-bound controls, and CallSearchIconClick is an event-handler-shaped entry point, not part of the search contract. For those reasons I will remove the clauses and keep the members public with unchanged bodies. Direct callers see no difference. Only calls made through the interface change.

ILinkControl.Enabled and Visible need care. The properties use Shadows, and the numeric control's comment says the linking event is raised only when the property is set through the derived type, not through a Control reference. Mapping the shadowed property to the interface means a caller holding an ILinkControl reaches the shadowing setter, so linked controls update. Setting the property through a plain Control reference still bypasses that setter. I will not try to fix that here. ControlSetting, ErrorSetting and ErrorProviderSetting are ReadOnly in both the control and the interface, so the clauses map directly.

Other parts also have to line up. I need to check whether this control already maps ErrorInfo, ErrorCheck, ClearErrorItem, IsControlClear and the two error events. The checked-list base maps ClearErrorItem even though it is Private, and VB allows that. Every class that lists these interfaces needs the same pass: the numeric control drops IsSelectAll and ClearValue, and the text-style control drops IsMustInput and gains IsControlClear. Code elsewhere that calls something like IInputControl.IsValueMember through the interface will stop compiling and will need to cast to the concrete control.

For tests, I first need the solution to build. Then I want to cast the control to each interface and check that ControlSetting, ErrorSetting, ErrorProviderSetting and EasySearchParams return the same instances as the direct properties. Setting ControlSearchMode through IControlSearch should be visible on the control. Setting Enabled or Visible through ILinkControl should behave exactly like setting it on the control directly. I also want to confirm that ClearKeyDown, ClearValue, the value-member lookups and CallSearchIconClick still work when called on the concrete type. In particular, CallSearchIconClick should still exit early when the control is disabled or hidden.